Several tests hand-build the same server push that changes the sample role's attributes (object 10001): same object ID, object type and array-length bookkeeping each time. The copies are noisy and easy to get wrong. Tests should be able to state just which attributes change.

Right now this coin test, the leadership-preview test and J6 in JobsSessionTests each call game.Server.Push with CMD_ATT_CHANGE. Each casts to CMD_ATT_CHANGESC, sets m_dwObjectID to 10001 and m_byObjectType to 1, fills m_stAttr, and sets m_stAttr_arraylen by hand. That count is 1 in two places and 2 in J6. Keeping it in sync with the array manually is exactly the kind of slip I want gone.

I'll put one internal static helper on JobsSessionTests that takes the session and a params array of PROPERTY. It derives the length as (short)attrs.Length, so a single attribute and several attributes go through the same call. The alternative would be a general push helper that also takes the object ID and type, but every current caller targets the sample role, so fixing those values keeps call sites short. Here the coin push becomes a one-line call with PLAYERATT_COIN at 100070. The assertions that follow stay as they are, and they pin down that the behaviour hasn't changed.